The selection overlay form no longer builds. The shared active-document context and the form-binding helper it relies on have had their members renamed, and the overlay still calls them by their old names: the UI application, the active UI document, the Revit main window, and the call that binds and shows the form. The overlay should be brought in line with the current members of those shared classes, and it must behave exactly as before. Element picking, blocking view switches during a selection, sending Escape to Revit, focus tracking and clearing highlights all depend on these calls.

Right now UserSelectionOverlay reaches Revit through ActiveDocumentContext, ControlBindings, ConnectorFilters and the view's Document. When it creates the shared overlay it calls ControlBindings.Bind(overlay, null, true). Around a selection it hooks and unhooks OnViewActivating on ActiveDocumentContext.UIApplication. It shows itself owned by ActiveDocumentContext.MainWindow and passes MainWindow.Handle to User32.SetForegroundWindow before each queued action and in SendEscapeToRevit. It compares that handle with the foreground window in the focus check, and it picks and clears selection through ActiveDocumentContext.UIDocument.Selection. Once the active view is cleaned up, it refreshes through UIApplication.ActiveUIDocument.

The shared classes now name these members differently. The context exposes RevitUIApplication, ActiveUIDocument and MainWindowHandle, and the binding helper's entry point is ShowForm. None of the old names resolve any more, so this file stops compiling. It is a straight rename of call sites. The order of operations, the transaction and subtransaction handling, the 100 ms polling loop and the finally block that detaches the ViewActivating handler all stay as they are.

I could put shims with the old names back on ActiveDocumentContext so this file needs no edits. I would rather not do that, because it leaves two names for the same thing and makes later readers guess which one is meant. Updating the caller is small and keeps a single vocabulary.

One spot needs more than a rename. Passing a bare null as the second argument of ShowForm probably fits more than one overload, since the helper likely takes different command or owner types in that position. A bare null would then be ambiguous, or worse, bind to an overload I don't want. I will cast it explicitly to CommandBase2 so the call picks the command-based overload. That overload matches the old Bind call, which passed no command and true for the flag. I still need to confirm that this overload really does what Bind did and nothing more. If ShowForm shows the form itself, the later Show(ActiveDocumentContext.MainWindowHandle) call could show it twice or in the wrong order relative to queueing the preselection. The comment next to the preselection says it is queued before the form is shown, and that has to stay true.

MainWindowHandle is an odd name for something the code still reads .Handle from and hands to Show as an owner. It is probably still a window wrapper rather than a raw IntPtr, so I keep the .Handle access in SetForegroundWindow, in the focus comparison inside Invoke, and in SendEscapeToRevit. If it turns out to be a plain handle, those three sites would need changing. The compiler will tell me either way. Other files probably use the same old context members and will need the same treatment. I will search for them rather than assume this is the only caller.

There is little new logic to test, so the checks are behavioural. Starting a selection should attach OnViewActivating, and the finally block should detach it from the same RevitUIApplication instance, including when the user cancels. The overlay should appear owned by the Revit main window. Single and rectangle picks, with and without Filter, should use ActiveUIDocument.Selection and return the same element ids as before. Pressing the cancel path should still put Revit in front and send Escape. Cleanup should clear selection, regenerate and refresh the active view. A build of the whole project is the first gate, because any leftover old name fails there.